The supply item view model now carries its supplier part on its presentation object rather than on its old data wrapper, and callers across the part search views are being moved over. The comparer for manufacturer–supplier links in SupplierLinksViewModel still reads the old location. It must compare and hash links by the same supplier part that everything else now uses, so duplicate links are still detected consistently.

Right now the nested comparer for ManufacturerSupplierLinkViewModel returns false if either side's SupplyItem.Data.Source is null. Otherwise two links count as equal when they are the same instance, or when Part.Data matches and SupplyItem.Data.Source matches. GetHashCode mixes the Part.Data hash, multiplied by 397, with the Source hash, and a missing member counts as 0. Other code now reads the supplier part from SupplyItem.Presentation.SupplierPart. If this comparer kept reading Data.Source, it would measure identity against a different member than the one used to build ManufacturerPart results and CustomSupplierParts.

I want only the member path to change: SupplyItem.Presentation.SupplierPart in the null checks, the equality test and the hash. The 397 mixing and the zero for a missing value stay, so Equals and GetHashCode stay aligned. A few grouping sites still select item.Data.Source after grouping by Part, and they still need a look. A test should check three things. Two distinct links with equal Part.Data and equal SupplierPart are equal and hash the same. A different SupplierPart makes them unequal. A null Presentation makes Equals return false, and GetHashCode still works with 0 for that half.